The main window's menu opens every screen directly. That skips the permission check the screen's usual opener makes, so a user without rights to accounts, item kinds, barcode design, sale-price editing, store balance, movement or user control can still open those screens from the menu. The user settings screen also opens without being set up for the signed-in user. Screens that only make sense when another screen prepares them (vouchers, invoices, a custody, labels) should not have menu entries at all. The menu should enforce the same rules and set-up as the normal openers.

Today the `mainform` click handler switches on the menu item's name and assigns the screen's default instance to `frm`. Going by its summary, it then makes the screen an MDI child of `g_mainform` and shows it. There is no permission check and no set-up. The menu is therefore a side door: a user whose level lacks a right still reaches the screen. A screen like `user21`, which its opener fills from the current user's row, comes up without that data. Entries such as `m_f_sale`, `m_f_purch`, `m_ohd`, `m_res` and `m_p_parcode` open screens that depend on state another screen normally prepares.

I'll keep the checks in the menu rather than moving them into each form's Load. Moving them would change every other path that opens those forms. Instead, each `Case` records the flag the real opener consults (`u_c02`, `u_b02`, `u_a06`, `u_b08`, `u_b06`, `u_b05`, and the user-control one) and refuses when it is false. I'll drop the entries for the set-up-only screens. Two tests in another file click `m_f_sale`, so they now have to reach `f_sale` through `all_f_sale`'s `Button3`, the way a user does.

The first test pins down the refusals. It inserts a throwaway user with level `مستخدم` and signs in as that user. It clicks the seven guarded entries on a fresh `mainform` and disposes any MDI child that does appear. Then it asserts that nothing opened and that the shown messages contain "ليس لديك صلاحية" exactly seven times. Sign-in as the default user has to be restored in a `Finally`, so a failure can't leak the restricted session into later tests.

The second test covers `m_user21`. Signed in as admin, the screen must open as the active MDI child with `uu` showing "admin", `print_count` showing "1" and `chk7` checked. After the count is changed to 2, validated and saved with `Button1`, the database must hold 2 for admin. The test then puts it back to 1 and signs in again, so the shared data stays as other tests expect.